GetCaretPosition crashes when it is given a window that has no text pattern, such as a plain button: it throws a NullReferenceException instead of reporting that there is no caret. The same crash can happen when the text control reports no selection ranges. The debug log is also written to the root of C:, which often cannot be written to. Callers need a plain -1 instead of an exception.

Right now GetCaretPosition gets the AutomationElement for the handle and as-casts GetCurrentPattern(TextPattern.Pattern) to TextPattern. For a window with no text support that cast yields null, and the next read of tpTxtInput.DocumentRange throws. The existing test even asserts that NullReferenceException, so that behaviour is written down as expected. I want a sentinel value instead. Right after the debug_log line that prints targetApp and tpTxtInput, I return -1 when tpTxtInput is null. I put the check there and not before the log so the log still records what happened. I considered catching the exception around the whole method, but that would also hide real faults, so a direct null check is narrower. The same hazard exists further down. tpSelRanges[0] assumes GetSelection returns at least one range, so when Length is 0 I also give -1 and skip CompareEndpoints.

The log path is a hard-coded C:\FocusTalk.log. Writing there often fails for a normal user, so I build the path from Path.GetTempPath(), which ends in a separator, plus "FocusTalk.log". The test for a Button handle must change to assert Equal(-1) instead of Throws, and the test name should say so. The empty-selection case is harder to set up in a test, so that one probably gets no test for now.